A leader skill's condition is lost when leader skills are cached on the device. After a restart, the cached skills come back without it. Any skill whose effect depends on its condition then behaves wrongly until the master data is downloaded again. It should survive the round trip.

LeaderSkillMasterModel converts to and from a fixed-layout struct for the device cache. The struct carries fields up to targetRarity3, but there is no slot for cond. So the conversion into the struct never copies it, and the conversion back leaves cond at its default. The fix is to add an int cond to the struct and copy it in both directions. Patching it up after load from some other source would leave the cache itself wrong.

Adding a field changes the struct's size and layout. StabSize is probably derived from the struct, but that needs a check. Either way, leaderSkillMaster.txt files written in the old layout would no longer read correctly. So SaveManager needs a new migration step at 670 that deletes the cached leader skill master, and migrationVersion must be raised to 670 so the step does not run on every start. A test should save a leader skill with cond set, restart, reload it, and assert that cond comes back, along with a neighbouring field such as val12.